The newbie-guide code has three methods that look for NewbiePlaceholder components under an offset GameObject. Each one applies an `as NewbiePlaceholder[]` cast to a result that already has that type. This redundant casting shows up across the codebase and clutters it. The goal is to remove the noise without changing behaviour, so the code reads clearly and compiler and analyzer warnings drop away.

In three places in the newbie-guide code, a null check on offsetGo is followed by a call to the generic `GetComponentsInChildren<NewbiePlaceholder>()`. The result goes through `as NewbiePlaceholder[]`, and the method returns true when the array's Length is greater than 0. The generic overload is already typed as NewbiePlaceholder[], so the `as` conversion is an identity conversion and does nothing. It only suggests that the value could be something else or come out null. I am dropping the cast and keeping the rest of each method as it is: the early return false, the Length check and the return true.

The same cleanup is being done in other files: `(int)` on values that are already int, `as EquipData`, casts to CTSObject and ErrorCodeCB, and a cast-plus-`as` around Instantiate. This file is one part of that sweep. There is no edge case to cover, because the array value and its null behaviour are the same either way. A test only needs to confirm that these checks still return true when a NewbiePlaceholder child exists and false otherwise, including when offsetGo is null.